The test comments open with labels like "Job 9:" and "Job 24:". These numbers refer to a numbering that means nothing to someone reading the suite on its own terms. The comments should just describe the behaviour each test pins down, so readers aren't left hunting for what a "job" was.

Above SignalAndTriggerSounds and LifePickupsGoAfterTiempoVida, each comment begins with a job number and then gives a plain description of the behaviour. The signal comment says the signal plays its clip on its own source, and trigger sounds play for the Player only, once only unless onlyPlayOnce is off. The life-zone comment says the zone flashes until tiempoVida passes. The number adds nothing and only points to an outside list. So I drop the "Job N:" prefix and capitalise the first word of what remains. The description itself stays word for word the same. I could keep the numbers and explain them somewhere, but the test names and descriptions already say what each test covers.

The same prefix appears in the camera tests, and probably in other test files too, so I'll clean those up in the same pass. It would be worth a search for any remaining "Job " comment prefixes. This is comment-only: no test logic or assertion changes, so nothing new needs testing. The suite should just pass exactly as before.